The configuration form has a group of small bugs that make it unreliable.

The "use other PDF drivers" checkbox can become enabled even when there is no alternative driver to pick. The form reports unsaved changes when only the spacing of the PDF driver name differs. The "folder does not exist, create it?" prompts create the folder even when the user answers No or Cancel.

The Start/Stop service button stops working once the status reads "Not Installed", and it shows the wrong label at that point. Archive-folder tooltips pile up and can race with the background load. A registry handle is left open.

Each of these should behave as the user expects.

Several unrelated problems sit in this form. I am fixing them together because each one is small.

The biggest one is how `cbUseOtherPDFDrivers.Enabled` is computed. Today it is assigned from scratch in several places. The settings load sets it from `cbAllowMultipleRevitInstances.Checked`. The lock pass sets it twice: once gated on `cbAllowMultipleRevitInstances.Enabled`, then again purely from the lock state. The multiple-instances checkbox handler sets it again.

Each assignment overwrites the previous one, so the last writer wins. Any earlier decision that the checkbox should be off, for example because there is only one PDF driver, gets lost.

I considered pulling all of this into one helper. Instead I make each later assignment AND in the current Enabled value, so the passes can only narrow the result. In the checkbox handler, which runs on its own and cannot rely on earlier state, I gate on `comboBoxPDFDriverType.Items.Count > 1` directly.

In the lock pass, the instance-count and memory textboxes are currently gated on `cbAllowMultipleRevitInstances.Enabled`. That only says whether the setting is locked, not whether the feature is turned on. These should follow `.Checked`, which matches the handler.

The remaining fixes are more contained. The change check compares `_config.PDFDefault.ToUpper()` with the combo text after stripping its spaces, so a config value written with spaces always looks modified. I will normalise both sides the same way.

The two "create directory?" prompts ignore the result of `MessageBox.Show` and call `Directory.CreateDirectory` whatever the answer. I will create the folder only when the answer is Yes. Cancel and No then fall through to the existing does-not-exist check that follows.

The registry write opens a base key and a subkey and disposes neither. I will wrap both in `using`, keeping the null check on the subkey and the surrounding empty catch.

In the archive-folder loader, `DoWork` clears the shared `archiveFolder` dictionary and fills it from a background thread, with a `Thread.Sleep(500)` per host. Anything reading it in the meantime sees a partial or changing dictionary. I will build a local dictionary and swap it in once, just before `SetArchiveFolderTooltip`. That tooltip method currently creates a new `ToolTip` on every call where the dictionary has entries, so instances accumulate. I will hold one reusable instance in a field instead.

Whether `SetArchiveFolderTooltip` already marshals to the UI thread still needs a look. Only the field swap is in scope here.

On the service button, the start branch runs only when the status text is "STOPPED". When starting fails, the status becomes "Not Installed" but the button reads "Stop". The user is then stuck.

I will treat "NOT INSTALLED" like stopped and set the button to "Start" on that failure. The combo handler checks `SelectedValue`, which is probably null unless data binding sets `ValueMember`. That makes the handler return early every time, so `SelectedItem` is the right check.

Tests should pin down the following. With one driver item, `cbUseOtherPDFDrivers` stays disabled whether multiple instances is toggled on or off. Answering No or Cancel to the directory prompt creates no folder. A config `PDFDefault` containing spaces does not mark the form dirty. After a failed start, the button says "Start" and pressing it tries to start again.